The output configuration code is cluttered with casts that change nothing. Literal register values, the boolean hold-last-state and default-output settings, the nullable time reads, the output-type-to-start-register table and the switch-power enable check all spell out `(ushort)`, `(ushort?)` or `(Enum)` conversions the compiler already performs. They make the code harder to read and hide the conversions that do matter. Please remove the redundant casts in this file, and in the related files that have the same pattern, without changing any stored value, register address or notification behaviour.

Most of this file deals with 16-bit register values. `_HBridgeParameters` and `_SwitchPowerParameters` are indexed by offset enums and written with literals such as `(ushort)0x0001`. The warmup-cap and active-current-time properties read those entries through `(ushort?)` before passing them to `MultihopUtilities.MH32BitFieldToTimeSpan` and `TimeSpanToUshorts`. Their `lo` and `hi` locals start as `(ushort?)0x0000`. The static `_TypeToRegisterStart` table, a `Dictionary<OutputType, ushort>`, wraps every start address in `(ushort)`. The casts either restate the target type or state a conversion that happens anyway.

These casts are redundant because of how C# converts constants. A constant int expression whose value fits the target range converts implicitly to `ushort`, and from there to `ushort?`. So `0x0001`, `0x0000` and every start address in the table, from 0 up through 4060, can be assigned without help. In the table this means the collection initializer's `Add(OutputType, ushort)` accepts the bare literals. The `(ushort?)` casts on the parameter reads only restate the indexer's type. Since `hi`, a `ushort?`, is assigned to the store without a cast, the parameter stores are probably typed `ushort?`, though that is worth a quick look. The values that reach the registers do not change.

The one spot that needs real thought is the switch-power enable setter. Right now it tests `(ushort)value != 0x0000`, then loops over `Enum.GetValues(typeof(SwitchPowerEnable))` and checks `((Enum)value).HasFlag(val)`. Comparing the enum directly with a constant zero is legal, because a constant zero converts implicitly to any enum type. `HasFlag` is an instance method on every enum, so the `(Enum)` cast adds nothing. The point to check is the width of `SwitchPowerEnable`'s underlying type. The `(ushort)` cast keeps only the low 16 bits, so if the enum is wider, a value with only high bits set would today be treated as zero and ignored, but would pass the new test. If the underlying type is 16 bits or narrower, the two tests match exactly. I expect the flag values fit in a ushort, but I should confirm that before dropping the cast.

I am not rewriting these spots in some other form, such as named constants for the on/off words or a helper to convert bool to ushort. That would change structure beyond what is asked and mix a cosmetic cleanup with design choices. Removing the casts keeps every line's meaning and makes the conversions that do matter stand out. An example is keeping only `hi` in the parameter store, which the comment about dropping the low word relies on.

The same pattern shows up elsewhere, and I am handling those spots at the same time. In the warmup arithmetic, `IntWarmup` divided by `(int)TimeSlice` already yields an int. The register count passed to `ReadHoldingRegisters` apparently works without the outer `(ushort)`, though I should confirm how that parameter is typed. In `DXMRemotePortFlag`, the inner `(ushort)256` only feeds an int multiply inside an outer cast. The `(int?)null` arm of the conditional slave-address argument can become plain `null`, which relies on the compiler's target typing of the conditional.

For tests, I want to pin that setting HBridge and switch-power hold-last-state and default-output to true or false still stores exactly 1 or 0. The warmup-cap and active-current-time round trips through `TimeSlice` should give the same `TimeSpan`s, with the low word still dropped. Every `OutputType` should still map to its current start register, including DiscreteOut16 and Relay16 at 3680 and the shared 4000–4060 range for analog and DAC outputs. Setting switch power to zero should still raise no notification, and a value with several flags set should still keep only the first match in `Enum.GetValues` order.